When the journal tail reads a file while the writer is partway through a record, a multi-byte UTF-8 character can be split across reads. That character then decodes as garbage in the emitted line. Lines with non-ASCII text should always come through intact, whatever the read timing.

Today the read advances _offset past every byte it got. It decodes all of them with Encoding.UTF8.GetString and keeps the unfinished tail line as a string in _partial. The problem is that the decode happens before the line is complete. If the read stops partway through a multi-byte character, the decoder turns the stray lead bytes into replacement characters. The next read's continuation bytes also decode as invalid. Joining the two strings in _partial can't undo that damage.

I'll move _offset only up to just past the last '\n' byte in the buffer, and decode only that prefix. The unfinished tail gets re-read from the file once its newline shows up. A stateful Decoder would be the other option, but it adds state to manage, and re-reading is simpler. Searching for the byte 0x0A is reliable because UTF-8 never uses it inside a multi-byte sequence.

Because the decoded text now ends at a newline, Split leaves an empty last element, so _partial probably stays empty. I'll keep that assignment anyway. If a read has no newline, end is 0, nothing is consumed, and the same bytes are read again later. skipFirstLine still applies to the first split entry; that path is worth a look.

A test should write a line whose multi-byte character is split across two appends, with the newline arriving last. It should check that the emitted line is exact and shows up only once.